The constructor that sets the default "last seen" dates for news, quick messages, documents and social network ends each of those four assignments with a stray second semicolon. The code compiles, but it is sloppy. It should be tidied so the session code reads cleanly, with no change in behaviour.

In the constructor, after `myNavigation` is created, I set `myLastDate_News`, `myLastDate_QuickMessages`, `myLastDate_Documents` and `myLastDate_SocialNetwork` to `DateTime.Now.AddMinutes(-50)`, under the "test par défaut" comment. Each line ends with `; ;`. C# reads the extra semicolon as an empty statement, so nothing is wrong at runtime. It is probably left over from an earlier edit or conversion. Elsewhere in the session namespace there are comments with a stray leading apostrophe, such as `//'ADD`, which I am tidying in the same pass.

I will only delete the extra semicolons. I am leaving the -50 minute default, and whether it should stay a test value, for a separate decision, so that this cleanup changes no behaviour. Nothing else depends on these empty statements. No new test is needed beyond confirming that the project still builds and that the four dates are still initialised to fifty minutes before construction time.